On mobile, the squirrel and astronaut characters cannot be moved with the on-screen walk buttons. Their update loop overwrites the button-set speed with the keyboard axis, which is zero on a phone, so they stand still. Mobile buttons should drive them the way they already drive the winter character.

PlayerManager and PlayerManagerAstro set speed from Input.GetAxisRaw("Horizontal") times speedX every frame, with no check. WalkRight sets speed, but on a phone the axis reads 0, so the next update resets speed to zero and the character never moves. The winter character already has a mobile path through mobileUIOn and SideWalkRight. I will probably gate the axis assignment on !Application.isMobilePlatform rather than copy that flag into the two older managers. The platform check is smaller, matches the device, and leaves keyboard play on desktop unchanged. StopMoving still has to zero speed so the character halts once the button is released.

The level test sets Application.platform to Android. It calls WalkRight on the squirrel and astro, runs 20 frames, and checks that both velocities are 5. Then it calls StopMoving on both and checks they reach 0 after 100 frames. It restores LinuxPlayer afterwards so the later jump and keyboard checks still read the axis.